The battery pack block divides the pack current into a per-cell current, but it does not report the cells' state of charge. Anything downstream that needs the pack's state of charge has no way to read it from the pack. The pack should pass the cells' state of charge through as its own whenever that signal is connected. When it is not connected, the pack's behaviour should stay as it is today.

Today the pack's iteration is a small state machine on `loop`. In the pass that computes `cellCurrent` (pack current divided by `BattParal`), it writes `OutIbatt`, sets `loop` back to 0 and returns OK, so each step starts again with the voltage. There is no point where the cells' state of charge could come back into the pack. That value depends on the cell current just handed out, so it can only be read after `OutIbatt` is written.

I'll add a third pass, case 2. After the current pass, if `InSOC` has a connection, `loop` goes to 2 and the block returns MoreIterations. Case 2 waits on `InSOC.NewValueAvailable`, copies the value to `OutSOC`, resets `loop` to 0 and returns OK. The SOC is a per-cell fraction, so I copy it unscaled, unlike the current. If `InSOC` is unconnected, the old path is kept exactly: `loop` goes to 0 and the block returns OK. The new input and output ports probably still need declaring elsewhere. Tests should cover both the wired and the unwired case, and check that `OutSOC` equals `InSOC`.